When MassFactor is set to zero or below, the mod refuses it and falls back to 10. That fallback likely no longer matches the intended default. A refused value should fall back to 20, and the warning should say so.

Right now the startup check refuses any MassFactor at or below zero, because the physics would break. It logs a warning under [Physics] saying 10 is used, then writes 10f back into MassFactor.Value. The neighbouring checks work the same way: SyncPerSecond falls back to 4 and HearDistance to 60. Their fallbacks look like their normal defaults. I suspect the MassFactor default was raised to 20 at its Bind call while this fallback stayed at 10. I still need to check that Bind call to confirm. If so, a bad value would quietly give a lighter excavator than the default.

I will change the number in both the message text and the assignment, so the log keeps matching what is actually applied. The condition stays `<= 0`, so exactly zero is still refused. A test should set MassFactor to 0 and to a negative value, then check that the value becomes 20 and that the warning says "20 used". It should also check that a positive value such as 5 is left alone.